The shared cancellation flag on AppCore has an opaque name, `_g32`. Readers of the many conversion loops that check it cannot tell what it means without tracing it back. It should be renamed to something self-explanatory, `IsCancelled`, at every use. That covers the loops, the console Ctrl+C handler, the cancellation test and doc comments. Cancellation behaviour must stay exactly as it is.

Right now every long-running scan in the converter polls `AppCore._g32` and returns early when it is set. That includes the whole-word searches for "DayOfWeek", "DateTime" and "System.Runtime.InteropServices.Marshal.SizeOf(" here, the loop over `_mappingsByQualifiedName.Keys`, and similar loops in the other converters. The console program sets it from `CancelKeyPress` and checks it after `ConvertFile` to print the cancelled message. The name says nothing, so comments around these checks keep having to explain that it is the cancellation flag. I'm doing a straight rename to `IsCancelled` and not wrapping it in a method or a token. That keeps each call site a one-token swap, and because the test and `Program` assign to it, it has to stay assignable. Whether it stays a field or becomes a property still needs a look at AppCore's declaration. If a setter is used, any volatile semantics the field has today must be kept.

Every reference has to move together, or the build breaks. That includes the test `CancelledConversionGivesNothingAndConvertsAgainOnceReset`, the `Program` handler and the doc comment in `ConvertAnyOperator`, which names the flag in text. Partly rewritten code on cancel stays as it is. That existing test already pins the behaviour: the result is empty while the flag is set, and conversion works again after it is reset.